Several handler and local names in the planner code are misleading. One click handler is named after a generic designer label, not the control it serves. The context-menu opening handler still carries a "Person" name, though the menu belongs to the host user control. A white brush is named "black" in German, and a ping buffer has a throwaway name. The names should match what they refer to, with no change in behaviour.

In the main form, the focuscatcher label's Click event goes to a handler called label1_Click. That is a leftover default name and hides which control it belongs to. In the print routine, schwarz_brush is built with Color.White and used to fill each host's background rectangle and to make diagramm_background_pen. The name states the opposite of what the brush does, which invites a wrong "fix". I rename these to focuscatcher_Click and white_brush. In the host user control, userControlKontextMenu.Opening is wired to PersonKontextMenu_Opening, so that becomes userControlKontextMenu_Opening. The ping byte array test becomes buffer. These are pure renames, so fill colours, rectangle sizes, the ping timeout and the menu logic all stay as they are.

Each rename has to reach every reference. The designer files wire events by method name, so their += lines must change with the handlers or the build breaks. The tests call the opening handler through reflection by a string, "PersonKontextMenu_Opening". The compiler cannot catch those, so the strings must be updated too. The existing tests already cover this: they check that the DameWare menu item is enabled or disabled depending on the stored password. If they still pass, the reflective lookup resolves the new name. I leave the menu's Name property of "PersonKontextMenu" alone, because changing it is not needed for these renames.